In the Spotless reporting path of ReportGenerator, both the failure and the success emails are rendered with the same hard-coded order-log stylesheet, whatever failure and success templates the supplier has configured. Each report should be rendered with its own configured template, so that failure emails carry their failure-specific subject and layout and success emails carry theirs.

SendReportSpotless already gates each report on its own setting. The failure block runs only when m_blnReportFailure is set, m_strFailureTemplate is non-empty and ssStatuses.Failed has entries. The success block uses m_blnReportSuccess, m_strSuccessTemplate and ssStatuses.Succeeded the same way. Yet both calls pass the literal "SpotlessOrderLog.xslt" to SendReportAsync. So the configured names act only as on/off switches, and a distinct failure template can never take effect.

The fix is to pass m_strFailureTemplate and m_strSuccessTemplate in place of the literal. The existing null-or-empty checks mean neither call can get a blank name. Anyone who relied on the shared log stylesheet has to configure it explicitly, so the current settings probably need a look. Both blocks keep their own Try/Catch. A failure template can rely on per-item fields such as FailureReason and an optional FailureItem. A test should load such a template and check that the subject counts the items and that each row lists all of its failure lines.